The custom radio-style control in dalviZaService.UserControls creates new pens and brushes on every paint and never releases them. Each repaint leaks GDI handles, so a long-running screen can eventually run out of GDI resources and fail to draw. The control should keep its exact appearance while releasing its drawing objects after each paint.

Each OnPaint currently builds a new SolidBrush and wraps it in a new Pen for the ring. That happens with HighColor when Checked and with NormalColor when not. When Checked it builds another SolidBrush for the inner dot. When unchecked it builds a grey SolidBrush (154, 155, 162) for the text. None of these are disposed, so handles pile up until the finalizer runs. When Checked there is one shared brush; I wrap it in a using block, build the pen from it inside the same block, and use the brush for both the ring and the dot. When unchecked, a Pen made straight from NormalColor is enough. Brushes.White is a system brush and must not be disposed, so it stays outside any using block.

The text brush is awkward. It is Brushes.Black when Checked and a new brush otherwise. A using block on that mix would dispose the system Black brush, which is wrong. So I always create a SolidBrush from either Color.Black or the grey, and dispose it. The colors, the rectangles and the text position at x = 17 all stay the same. The progress bar and image-swapping controls get the same treatment. A test should check that repeated repaints in both checked states leave the GDI handle count flat and that the pixels match before and after.